Some display tests in DisplayTests are flaky. After pressing V or J they check the jackpot value, the prize flag or the jackpot type only once the key has been released. By then the state the key set may already have changed or been cleared. The J test also expects one specific terminal's status to reach 1. The tests should check what the key causes while it is held, and should accept a status of 1 from any entry in the game data.

Right now the Press helper holds the key for a fixed time, releases it, runs a further 0.1 seconds, and only then does the test make its assertions. For the V key that means the super-jackpot value is read late. For the J key, IsPrizeActive and typeJackpot are read after release, so if the game resets them soon after triggering, the test fails or passes depending on timing. I'll have Press take an optional condition, check it with RunUntil during the 0.2-second hold, and return whether it was ever met. I prefer this to lengthening the hold or polling after release, because it catches short-lived state exactly while the key is down. When no condition is given it returns false, so callers that ignore the result still work as before.

For the follow-up J check I'll stop reading the "terminales" entry at index 0. Instead I'll look at game.Data["estados"] and accept any element whose Status becomes 1 within the 30-unit RunUntil limit. Whether that array is actually filled this way probably still needs a look elsewhere. Other callers that passed the old hold argument will also need to be updated.